The network game loop tests whether the local player object is present using an explicit boolean cast on `selfPlayer`. This is noisy and inconsistent with idiomatic Unity checks. The loading and score-sync checks should read cleanly while behaving exactly as they do today.

In the update path of `RHS_NetGameProcess`, two conditions cast `selfPlayer` to bool before testing it. The first decides whether loading has finished, which gates consuming the load flag once the local player object is registered. The second gates the per-frame push of money and pleasure values through `RHS_NetSyncVal` while `RHS_ParkingProcess.CallGameStart` is set. For a Unity object, the implicit bool conversion already gives the overloaded existence check. That check is false for null and for destroyed objects. So the cast adds nothing and only clutters the conditions.

I am dropping the cast and keeping the plain truthiness test rather than switching to `!= null`. Both use Unity's overloaded semantics, but the plain form stays closest to the current code and keeps the destroyed-object case handled the same way. This only holds if `selfPlayer` is a UnityEngine.Object type, and its declaration still needs a quick check. A test should confirm two things. Loading completes and scores sync when the player exists. Neither happens before registration or after the player object is destroyed.